Under Mono, unchecking the "lock docking" item in the main window's Windows menu fails. The dock panel there refuses to unlock and raises an error. Instead, the app should tell the user why, and the menu should stay checked to show docking remains locked.

Right now mnuUtWindowsLockDocking_CheckBoxCheckChanged sets DockPanel1.AllowEndUserDocking to the inverse of the menu's Checked state, with nothing around it. Under Mono the dock panel only allows docking to stay locked, so setting AllowEndUserDocking to True throws an InvalidOperationException. That exception leaves the handler unhandled, and the menu check mark no longer matches what the panel actually does.

I'll wrap the assignment and catch only InvalidOperationException, so other failures are not hidden. In the catch I set the menu back to Checked = True and show the exception's message in an information box with the form's title, the same way PlaySound in preferences reports problems. Setting Checked inside the handler probably fires CheckBoxCheckChanged again. That nested call assigns AllowEndUserDocking = False, which should not throw, so it ends there. A test should check that on Mono unchecking leaves the item checked and shows one message, and that on .NET toggling still works.